The convergence stop in the drawing form ends the run too late or at the wrong point, even when the curve has clearly returned to its start. It should stop close to where the curve actually closes, with precision 0 and with precision 1, so runs end at the right place.

In FormMain, the convergence check keeps the start point and the first point in X00, Y00, X1 and Y1, which are Integer. The points they are compared with, such as X2Before, Y2Before and X0Before, are Double. Assigning a Double to an Integer rounds it, so the reference points drift from the true coordinates. The closure test then probably fails to match when the curve really returns, or matches somewhere else. With precision "0" that is most visible, because nothing absorbs the rounding error. I could round the other side to whole numbers too, or loosen the tolerance, but both hide the drift. Making these four variables Double keeps the comparison in one numeric type.

The existing DrawingTests case accepts any stop from 1001 to 4999. That is too loose to catch this. For the inputs 100, 60, 100, 0.01 and 5000, the curve returns to its start after S = 6π, near point 1886. So I turn the case into a Theory over precision "0" and "1". I narrow the range to 1001 to 1999, and I keep the check that the checkbox text reads "Convergence stop " followed by the stop point.